Dynamic documents opened through the default load adapter cannot yet be relied on to preview their rows in a printed template. The report-template type stored on a dynamic source is not carried into the setting the document is built from, so what gets previewed may not match what the function is configured for. Ticking preview on a dynamic document should list the templates of the function's mapped common schema and print the selected rows under the schema's field names. If the function has no active mapping, the user should get the usual "unbound common template fields" message.

When the metadata layer builds a DynamicSetting for a dynamic source, it fills in SourceRecord and LayoutRecord and then the query and column records. It never reads FReportType from the T_DynamicSource row, so ReportTemplateType stays at its default whatever the row says. The preview path on DynamicDocumentForm probably decides from that setting which kind of template to offer and how to map fields. If so, the configured report type is silently ignored, and dynamic documents cannot be trusted to preview the way their source is set up.

The fix at the source is small. When the setting is constructed, I set ReportTemplateType by converting sourceRecord["FReportType"] to an int and casting it to ReportTemplateType. I want the value to come from the row and not be inferred later in the form. The row is the single place the builder stores it, and every consumer of DynamicSetting should then agree. I still need to check how the form and PreviewFrame branch on the type, because I am assuming the value 0 used in the tests selects the common template schema path. The FReportType column must also always be present and non-null on that row, or Convert.ToInt32 will fail or quietly turn a null into 0.

The bigger part of the work is coverage, because nothing exercises this path end to end. I am adding a seeding helper next to the existing adapter tests. It creates a t_Item table with two rows, registers its metadata, and wires up the document configuration. That means a smart source over it with FNumber and FName as display and search columns, a dynamic source with FReportType 0, and a master layout row with an empty layout stream, which matches what the builder writes at first. It also adds a query whose columns alias FNumber and FName, with only FNumber searchable. On the template side the helper adds a schema "Item label" with entries 编号 and 品名. These are mapped to the two item columns through an active mapping for the function, and one template L1 is owned by that schema.

The first test opens the form through DynamicDefaultLoadAdapter, runs the search panel's SearchNow and expects two master rows. It then selects all rows and ticks chkPreview. Next it reads the template tree and expects exactly one template under the first node. It selects that template and invokes OnSelectTemplate on the preview. The assertions cover the behaviour I care about. No messages are shown. The report's first data source has 编号 and 品名 as its first two columns, so the schema's field names replace the query aliases. There are two rows, and the 品名 values are Bolt and Nut in any order, since grid selection order is not something I want to pin.

The second test covers a misconfigured function. With the mapping set to inactive, ticking preview must raise Properties.Resources.BarcodeDocument_UnBindingCommonTemplateFields, and the preview frame must not create a TemplateFrame. This pins that an inactive mapping counts as no mapping, and that the frame stops early instead of showing an empty template list.

The tests reach private members such as chkPreview, previewFrame, tvTemplates and OnSelectTemplate through the DocumentScreensHost reflection helpers, so renaming any of them will break these tests. That is acceptable in this test class, which already works that way. I should also confirm that the test database schema has every T_ReportTemplate_* column the seeding inserts.